The report queries for scrutiny revenue, with its totals, and for the challan type filter build their SQL through quoting and sort helpers on clsFunctions. Other query helpers, such as the date-range filter, already come from clsEnums. The Reports partial class and clsReports should get all of their SQL fragment building from one place. Mixing the two makes the query code harder to follow and harder to test. The reports must return the same data as they do today.

Right now the scrutiny revenue query and its totals query pass iBudgetID, ChallanStatus and the two dates into DBO.ScrutinyRevenue. The dates are quoted through clsFunctions.GetQuote(..., False). The challan report adds a Mst1.Type In(...) clause, also quoted with clsFunctions.GetQuote, whenever ChallanStatus is not "-1". The line right after that If block builds its date filter with clsEnums.GetDateRangeFilteration. So a single query pulls helpers from two classes. Elsewhere in the Reports partial class the same split turns up, and some calls use the fully qualified RALNETEC.Verification.clsEnums form.

I'm moving the GetQuote calls to clsEnums.GetQuote with the same arguments, so the output should not change. I'm not adding a local wrapper or a different quoting scheme, because the date filter already uses clsEnums. Putting both fragments on one class is the smallest consistent step. This only works if clsEnums really exposes GetQuote, and MkSortClause too, with the same signatures and behaviour as the clsFunctions versions. I still need to confirm that for both the date overloads and the string overloads.

The same swap goes into the sibling Reports files: GetWeeklyReport, GetAllApprovalInMonth and the proposal filters. It also goes into the two MkSortClause calls in clsReports. The qualified RALNETEC.Verification.clsEnums calls become plain clsEnums. clsFunctions.ErrorLog stays where it is. Tests should pin the exact SQL text the new quoting produces, especially the date literals and the quoted msType. They should also check that a ChallanStatus of "-1" still skips the type clause.